Finding which rosters hold a unit returns only one roster, even when the unit belongs to several, for example deployed in one roster and also kept in the stronghold's roster. Every roster whose mates react to that unit's death should be reported, so none of them miss the event.

Today `Util.findRostersContaining` walks the `rosters` dictionary and checks each entry with `isCharInRoster`. On the first match it adds that key to `rostersContainingUnit` and breaks out of the loop, and its own comment says the result holds at most one roster ID. A unit that sits in both a deployment roster and the stronghold roster therefore comes back with only the first one the dictionary yields. The other roster's mates never hear about the death. The fix is to drop the early `break` so the loop collects every matching key. Callers that assumed a single entry probably still deserve a look.

I'll add a test to `UtilTests`. It swaps in a small roster map through `Util.setRosters`, where unit 7 is in rosters 0 and 1 but not in roster 2, and asserts the result is exactly 0 and 1. Roster 2 holds only 9, which pins down that non-members stay out. The test restores the previous `Util.rosters` in a finally block so other tests aren't affected.